Using an item outside battle that is meant to strengthen every hero or weaken every enemy currently throws, because the player-wide buff methods are not implemented. Anything that reads a global hero or enemy modifier throws as well. Such buffs should be kept on the player and replace an earlier buff of the same kind. Asking for a kind with no buff should give a neutral value, so combat can read these modifiers safely.

Right now Player.AddBuff, GetGlobalEnemyBuffValue and GetGlobalHeroBuffValue all throw NotImplementedException. Any out-of-battle item that buffs a whole side fails, and so does any combat calculation that asks for a global modifier. The player has nowhere to store these buffs, so I'll give it two lists, one for heroes and one for enemies. AddBuff chooses the list from toHeroes, removes any buff with the same GlobalModTypes, then adds the new one. That matches the replace-same-kind rule Character.AddBuff now follows, so per-character and side-wide buffs act the same way. The GameManager argument isn't needed for this.

The getters multiply the modAmount of every matching buff and start from 1. Because of replacement there is at most one buff per kind, so the product is really just that buff's value or 1. I still use the product so that an empty list comes out neutral and nothing changes if stacking is ever allowed. Those buffs carry buffDuration and battlesRemaining, and I'm not expiring them here. Whatever counts down battles probably needs a look. Tests should check that the value is 1 with no buffs, that a second buff of the same kind replaces the first and isn't multiplied with it, that the two sides stay separate, and that different kinds don't affect each other.